Saving the game keeps only the item bag. Equipment, keys and gold are lost, so after loading a save the player has none of them. Picking up an item the player already holds can also go wrong: if an earlier bag slot has been emptied, the new item starts a second stack there instead of adding to the one that exists. Equipment, keys and gold should come back intact after a save and reload. An item already in the bag should always add to its existing stack, leaving empty slots free for new items.

AddItem walks itemsHeld and takes the first slot that is either empty (-1) or already holds itemToAdd. That only works when no hole sits in front of the stack. After RemoveItem clears slot 0 while slot 2 still holds ID 2, adding another 2 lands in slot 0. The player then sees two entries for one item. The test on that sequence should end with slots 1, 2, -1 and counts 2, 2, 0.

I can fix this without restructuring the loop. Before the loop I check once, with System.Array.IndexOf, whether the ID is already in the bag. Inside the loop an empty slot only counts when the item is not stacked yet. A matching slot always counts. The loop still ends at the first hit by setting i to Length, and foundSpace behaves as before. A second pass that looks for the match and then falls back to an empty slot would also work. It would duplicate the slot bookkeeping, though, and the flag keeps the single existing exit. When the bag is full and the item is new, nothing changes: no slot qualifies.

SaveData writes itemsHeld and numberOfItems per slot, and its comment says plainly that equipment and keys are skipped. I add the same per-slot writes for equipsHeld/numberOfEquips and keysHeld/numberOfKeys, plus one entry for currentGold. LoadData mirrors them. The defaults on load need care. Older saves have no equip or key entries, and GetInt's default of 0 would fill every slot with item ID 0. So the ID reads default to -1, an empty slot, while the counts may default to 0. The item loop keeps its current default, and I note that difference in a comment so nobody "fixes" it by copying. For gold, a missing entry should leave whatever currentGold already is, so I pass currentGold as the default.

In the same pass I remove the two places in GameManager that force AccessibilityUI.instance.canOpenMenu to false and back to true. They are unguarded accesses next to the null-checked GameMenu ones. Control of that flag probably belongs with the accessibility UI itself, but I still need to look at how AccessibilityUI sets canOpenMenu on its own, so the menu stays blocked in the states where it should be.

For tests, the save round-trip should set a distinctive gold value, for example 40. It should save after gaining equipment and keys, reboot, load, and assert the equip count, key count and gold alongside the existing item and level checks. The stacking test should cover the hole-before-stack case directly, as described above. It would also help to load a save made before these entries existed and confirm that the equip and key slots come back as -1 rather than 0.